The performance call tree view and the function hotspots view show the same measurements, but their code refers to the columns by different names. One view uses names like totalCpuTimeColumn and deltaOwnClockTimeColumn. The other uses m_-prefixed names like m_columnPerformanceCPUTimeTotal and m_columnNameFunction. The methods that populate columns and the stack view are also named differently. This makes it hard to share logic or move code between the views. I want both views to use one consistent naming scheme for their columns and the related helpers. Column captions and visible behaviour must stay exactly as they are.

Right now the call tree view sets its captions through fields named totalClockTimeColumn, totalCpuTimeColumn, ownClockTimeColumn, ownCpuTimeColumn and the eight delta variants such as deltaOwnCpuTimePercentColumn. It sorts by totalCpuTimeColumn and uses mainColumn as the main column. UpdateCallStackView calls ShowCallStack with the selected stack info, the title "Performance CallTree" and null. The hotspots view names the same concepts m_columnPerformance*, uses m_columnNameFunction for the function column and calls InitializeSourceColumns. The two views have drifted apart in naming, which probably means the column fields are declared or created in more than one place with different names.

I am aligning everything on one scheme: columnPerformance* for the measurement columns, mainColumn for the function or name column, InitializeTreeColumns, and ShowStackSource for the stack display. The mapping is one-to-one. Total Clock Time maps to columnPerformanceClockTimeTotal, Own CPU Time to columnPerformanceCPUTime, Delta % - Total CPU Time to columnPerformanceDeltaCPUTimeTotalPercent, and so on. The other direction would be to adopt the call tree's names everywhere. The hotspots naming is more systematic, though, because the measure leads and the qualifier follows. I am dropping the m_ prefix so that the code matches fields like mainColumn, callTree and stickyHeader, which have no prefix.

This is a pure rename. Every caption string stays as it is, including the double spaces in "Total  CPU Time [ms]" and "Delta  Total Clock Time [ms]" in this view. Each view keeps its own sort column: total CPU time here, own CPU time in hotspots. The arguments to the stack display call are unchanged. Wherever these columns are declared or created, and any designer or shared base code that references the old names, must be renamed as well. ShowCallStack must either become ShowStackSource or be matched by it, and that still needs a look. Any other uses of the old field names in this file, such as sorting, formatting or cell rendering, also need renaming or the code will not compile.

The build is the first check. Beyond that, a test should confirm that the headers in both views show the same captions as before, and that the call tree still sorts by total CPU time by default. Selecting a node should still open the stack view with the "Performance CallTree" title.